Several app test classes each carry their own private copy of two small helpers. One runs a single-value SQL query against the app's database in the test data folder. The other cuts out what the host printed after a given scripted command. The copies have already drifted. One version of the output helper can stop at a later command and the others cannot. One query helper takes a full file path while the rest assume the shop database. I want one shared version of each that every test class uses, with the tests' assertions and behaviour left as they are.

Today MasterDataJobTests, StartJobTests, the operations tests and the reports tests each define a static Scalar and a static After. Scalar opens a SqliteConnection, runs one command and returns ExecuteScalar. In three classes it builds the path as the data folder combined with "shop.db3". In StartJobTests it takes a finished file path instead, so those callers write Path.Combine ( data, "cafe.db3" ) themselves. After finds the last "> " plus the command in the output, asserts it was found (printing the whole output on failure) and returns the rest of the text from there. The MasterDataJobTests copy also takes an optional until command and stops at the next "> " plus that command after the match, if one exists.

Each test class has its own helpers, and a change made in one copy does not reach the others. The tests already share AppHost for running scripts and logging in (AppHost.Run, AppHost.LoggedIn), so the helpers belong next to those. I do not want a base class or a separate utility type. Every test already calls into AppHost, and keeping it the single entry point keeps the test files short.

The shared versions have to cover every existing caller. For Scalar, that means a data-folder argument plus an optional database file name that defaults to "shop.db3". The cafe assertions in StartJobTests can then pass "cafe.db3" rather than a full path, and all the others keep two arguments. For After, I take the most general copy, the one with the optional until. Callers that pass no until get exactly the old behaviour: everything from the last match to the end. I keep the "> " prefix, the ordinal comparisons, the use of LastIndexOf for the start, and the search for until from the start position forward. Several assertions depend on picking the last occurrence of commands like "screen" or "wait 3000", which repeat within one script.

There are edge cases to keep. If until is given but never appears after the match, the result must fall back to the rest of the output rather than throw. The MasterDataJobTests login test relies on the pair "type txtLOGPassword 56" and "type txtLOGPassword 55" to isolate the failed-login toast. The not-found assertion should still carry the full output, so a failing script stays readable. Scalar should keep returning the raw object, because callers compare it against a long, cast it to string, or pass it to Convert.ToDouble (the operations tests' Stock helper).

Beyond the four classes I know about, other test files probably have the same copies and should switch too. StartJobTests keeps its own Between helper, which is a different contract. Once the local copies are gone, the Microsoft.Data.Sqlite and System.IO usings in these files may become unused and need a look. Every call site then gets the AppHost prefix. The SQL text and expected values stay untouched.

The existing suite is the main check, since no assertion changes. Every test should pass as before. The ones that matter most are the StartJobTests cafe assertions (the touch-screen layout and the "till2" workstation), which now go through the file-name parameter, and the login test, which uses until. If I add a direct check, it should confirm three things: After without until returns from the last match to the end; After with a missing until does the same; and Scalar without a file name reads shop.db3.